This command code still uses the old target member names: Position and EntityRef on the command target, and CurrentTarget on the commandable. Those members have been renamed, so the code no longer matches them. It should use the renamed members and keep placing and ordering units exactly as it does today.

This code picks a free cell around a's CellArea that is close to the target point, then puts the unit there. If the target entity exists and is hostile to the unit, it gives the unit an Attack order; otherwise it gives a Travel order. In both cases it stores b on the commandable and runs the command. The only problem is naming. The target's point is now TargetPosition, its entity reference is now TargetEntity, and the commandable's stored target is now Target. The sibling unload-style command and the weapon code are being moved to the same names.

I am keeping this a pure rename. I won't restructure the Attack and Travel branches even though they duplicate each other, because doing that here would blur a mechanical change. The null check on the entity and the null check on the cell both stay as they are. A test should check two things after the rename. First, that a hostile target still leads to Attack and any other target leads to Travel. Second, that the unit is still placed near the target cell. I also need to check the remaining callers of the old names, since more files change.